Option records keep only a code and a description, with no subgroup. So the option lookup by name and subgroup has nothing to filter on, and two options that share a code in different subgroups cannot be told apart. Each record needs to carry its subgroup, and that subgroup must survive serialization.

This class holds each option's CODICE and DESCRIZIONE. Each value sits in a private backing field with a _MOUri suffix, hidden from the debugger, and is exposed through an internal [DataMember] property. The lookup helpers that run over OptionsList are being moved to these names. One matches t.CODICE against Option_Name and t.Sub_Group against Sub_Group, then returns the ID. The other matches CODICE and ID and returns DESCRIZIONE. The element type probably has an ID member already. Sub_Group is the field that is missing, so I add it here. I follow the existing backing-field pattern rather than an auto-property, so the class stays uniform.

The new field defaults to default(string), which is null. Records built or deserialized without a subgroup will then not match any non-null Sub_Group under the ordinal == comparison. Serialized data that lacks the member should come back with null. Tests should cover three things. Sub_Group must survive a serialization round trip. A lookup by name and subgroup must return the first matching ID, and must distinguish two entries that share a CODICE but differ in subgroup. A record with a null subgroup must not match a non-null Sub_Group.